The SMS phone-validation UI tests tap "Validar" by its bare text. On the validation page that text probably matches more than the button, so a tap can land on the wrong element and the flow breaks. Every such tap should reliably hit the Validar button.

Today each test on ValidacionSMSPage types a number into "Ejemplo", calls app.Tocar("Validar"), answers "Sí", then types into "Escriba el código" and calls app.Tocar("Validar") again. A bare "Validar" is probably ambiguous: it may also match a label, a title or other text on the page, not only the button. I qualify it as "(botón) Validar" so the target is the button. I still need to check that Tocar, or whatever resolves targets, understands that "(botón)" prefix. I could rename the button or give it an automation id instead. That touches the app itself, though, and the rest of these tests already find elements by their visible text, so I keep the fix inside the tests.

The same ambiguous tap appears in three test files. In each one I change both steps, the phone-number step and the code step. In the test that first enters a wrong code, "0", the retry tap needs it too. The earlier tap on "Validar teléfono móvil" stays as it is, because it names a different element. The tests should show that pressing the button brings up the confirmation prompt, that the code check runs, and that the wrong-code message appears.